The SylavoAPI data-access classes compare WebServiceException.StatusCode against bare integers such as 404, 405 and 500 throughout. To understand a branch, a reader has to remember what each number means. Searching for "every place we handle Not Found" is awkward, and a mistyped code would pass unnoticed. I want every status check in these data-access classes to use the named HTTP status values from the framework, so each branch reads as what it handles. Behaviour must stay exactly the same: the same codes map to the same empty lists, nulls, marker objects and exceptions.

Right now each API method in this class wraps its ServiceStack call in a try/catch on WebServiceException and branches on ex.StatusCode using literals. GetVehicles, GetSignalDefinitions, GetSignalValues, GetLatestMeasurementData and GetDealers turn a 404 into an empty list. GetFuelRemainder and GetSupportInfo turn a 404 into null. GetDealer is the odd one: it maps 405 to a Dealer with SetByUser set and 404 to a Dealer with Default set. One method turns a 500 into ServerConnectionException before the retry logic runs. The code works. The problem is readability and consistency, because magic numbers are scattered across many files that all follow this pattern.

The fix is to compare against System.Net.HttpStatusCode members, cast to int: NotFound, MethodNotAllowed and InternalServerError here. That means adding a using for System.Net at the top of the file. I keep the cast on the enum side, not the exception side, because WebServiceException.StatusCode is an int in ServiceStack. Casting the enum keeps the comparison's type the same and leaves the existing int property alone. A wrapper helper such as an IsNotFound extension is another option. I skip it because it adds a new concept, and the named enum is already standard and readable.

The other data-access classes get the same treatment so the whole folder is uniform. The trip code uses a switch with cases 409, 412 and 500, and those become case labels on Conflict, PreconditionFailed and InternalServerError. That works because a cast enum constant is a compile-time constant. In the vehicle-attach code, response.StatusCode on the HttpResponseMessage is already an HttpStatusCode, so there the int cast is dropped and it is compared directly to HttpStatusCode.OK. In the trips file there is also a remaining literal, a TripTypeId compared to 1, which I switch to Models.TripType.PRIVATE. I need to confirm that constant's value is 1 so the year-to-date distance query stays the same. One of the other files may not yet import System.Net. I should check its existing usings before relying on the unqualified name, or it won't compile.

Edge cases are mostly about keeping behaviour identical. The enum values are exactly the HTTP codes, so 404, 405, 409, 412 and 500 map one-to-one and the order of checks must not change. GetDealer's 405 check still has to run before its 404 check, though the two can't both match anyway. The 500 check still has to run before HandleWebServiceException so a server error is still never retried, as the nearby comment describes. I leave the comments about marker Dealers and non-retried 500s as they are, since they still describe the behaviour.

Beyond the files I'm editing, I should grep the project for remaining `StatusCode ==` comparisons against literals and for `case 4`/`case 5` patterns, so nothing is left half-converted. There is a 400 check in one of the other classes that needs the same conversion, probably to BadRequest.

For tests, the useful thing to pin down is the mapping itself. A fake client throws WebServiceException with each status, and the test asserts the result. For 404 that is empty lists or nulls. For GetDealer it is a Dealer with SetByUser for 405 and with Default for 404. For 500 it is a ServerConnectionException with no retry, and for the trip update it is ResourceOutOfDateException for 409 and 412. Those tests would catch any slip where a code was mapped to the wrong enum member.